If the saved session file is left cut off partway through, for example because the app stopped while writing it, resolving the device manager can fail. A truncated session file should be tolerated: the device manager still gets created and simply reports no devices found, rather than breaking startup.

The serial device tests already write session files at SessionFilePath and resolve the device manager through ProgramAssemblies.Resolver using the type of _app.DeviceManager. A file that stops mid-element, after an open port tag inside the first device, is probably not parseable XML. Whether the manager's construction path reads the session and throws on that still needs a look. If it does, any caught exception there should fall back to an empty device list rather than a partially filled one.

I'm adding only a test. I write exactly such a truncated document and assert that resolving the manager works and that DevicesFound() returns 0. That pins down two things: a cut-off file must not stop construction, and the half-written first device must not be counted. It is an edge case worth keeping separate from a fully malformed or empty file, because the version and the opening of the devices list are still readable.